Today the host's one-run start skips the game's own front end. It loads Boot, grabs GlobalControl and jumps straight to the level scene, with the level picked by writing "ltbl" from the command line. As a result the splash never plays to the menu and the level map's loader is never used. A run should go the way a player's does: boot, let the splash hand over to the menu, then open the chosen level the way the level map opens it, behind the loading screen. Then the run exercises the real path.

Right now Main loads Boot, finds GlobalControl and steps one frame. It writes args[0] into "ltbl" and calls SceneControl.loadScene("LevelBase") directly. The menu scene ("Meta") is never reached, and LevelChooser's loading path is bypassed. So a scripted run tells us nothing about whether the splash hands over to the menu, or whether the map's loader sets things up correctly.

Instead, I'll step frames until the active scene is named "Meta", with a bound of 1200 frames so a stuck splash can't hang forever. Then I step once more and print "Menu opened" as the first report line. Rats still can't come from the menu's rat maker, because its brews take minutes, so an empty stock still gets three plain rats via "rs0". I'll take the LevelChooser the menu created and set its levelToBeLoaded from args[0], falling back to the saved "ltbl". Then I call loadLevel() and step until a StageCtrl exists, since the loading screen takes frames; I'm giving that 10. Going through the chooser is better than keeping the direct loadScene call, because the chooser is what persists "ltbl" and configures the level. I expect "ltbl" to end up as the chosen level, but that needs a look in LevelChooser.

The real level builder must now carry everything the tutorial needs. In particular PlaceableTray needs a fingerIcon, so the fiesta tutorial test can open a real level instead of hand-building one. A test should run Main with "5" against a temp prefs file. It should check that "Menu opened" comes first, then the level report, and that "ltbl" reads 5 afterwards.